Several identifiers across the game scripts have stray capital letters, such as mbIsMIssionMsgPassed, GetLEvelNo, IniTDelegates, _objCOll and SteerSideIsLHs. They make the code harder to read and search. They should be renamed to consistent casing, with no change in behaviour or saved data.

In the mission-done celebration script, the private field mbIsMIssionMsgPassed has a stray capital I. It guards OnMissionDone, so a repeated MissionDone event pauses the game, sets AllowResume to false and flips the flag only once. I'm renaming it to mbIsMissionMsgPassed. The field is private, so the references to update are the declaration, the check and the assignment in this class. The logic stays exactly as it is. I'm making the same kind of fix elsewhere: GetLEvelNo, IniTDelegates and the _objCOll parameter.

The public property SteerSideIsLHs in Preferences becomes SteerSideIsLhs. Because it is public, GameManager's LoadData and SaveData must use the new name too, and I should search the project for any other callers. The PlayerPrefs key text, "SteerSideIsRhs", stays untouched so existing saves still load. A test only needs to confirm that the project compiles, that the mission-done guard still fires once, and that the steering-side preference round-trips.